In the observe/jigsaw handler class, the field that holds the asset bundle manager is called `assetHandler`. The name does not match its type, `AssetBundleManager`, or the global it is read from, `GlobalObjectUtilities.AssetBundleMngr`, so it is misleading when you read the download code. The field should carry a name that says what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

The class stores `GlobalObjectUtilities.AssetBundleMngr` in a protected field named `assetHandler` during setup. It then uses that field twice to start a `DownloadAssetBundle` coroutine. One call is tagged with the target object's instance id and the other with the jigsaw layer's id, and both report to `LoadListener`. "Handler" suggests some event or input handler, not the `AssetBundleManager` instance it really is. I'm renaming the field to `assetBundleManager` to match its type. This fits the wider naming cleanup going on elsewhere, such as `IndexDictionary` becoming `WordDictionary` in the language parser and `index1` becoming `productIndex`. A shorter or abbreviated name like the global's `AssetBundleMngr` would only keep the inconsistency going.

The field is `protected`, so the one real risk is a subclass that refers to `assetHandler` by name. That would stop compiling after the rename. Before renaming, I need to search the project for derived classes of this type and any other use of the name, and update them in the same change. Inside this class there are four uses: the declaration, the assignment, and the two coroutine calls. Nothing else about the calls changes, including the listener-id tagging. A test does not need new assertions. It only needs to confirm that the project still compiles and that both download paths still reach `LoadListener` with the same ids they pass today.